The camera-fading script keeps two dictionaries of renderers. One is named m_renderers and the other m_renderers2, and the loop variable over raycast hits is called `col`. These names don't say what the second dictionary holds or what the loop iterates over. Anyone reading the restore logic has to trace the code to learn that the second dictionary lists the objects hit in the current pass. I want these names to describe their roles, and the doc comment updated to match, so the fade-and-restore logic can be read at a glance. Behaviour must not change.

In raycastCamera, RaycastAll runs from the forklift (or FIC) position toward the child camera. Each hit's renderer gets its original shader recorded once per object name in m_renderers, and its material colour alpha is set to alphaColor. Before the loop, m_renderers2 is cleared. Each name hit in the loop is then copied into it. Later, the restore pass walks m_renderers and puts back the saved shader for any key missing from m_renderers2. So m_renderers2 is the set of renderers hit in the current pass, but its name reads like a spare copy of the first dictionary. The loop variable `col` also suggests a collider when it is really a RaycastHit.

I'll rename m_renderers2 to m_hitRenderers and `col` to `hit`. The first name matches what the dictionary holds and how the restore check uses it, and `hit` matches its type. I'm leaving m_renderers alone because it already means the cache of touched renderers. Renaming it too would widen the change for no gain. The doc comment on raycastCamera names the dictionary, so it has to change as well, or it will point to a field that no longer exists.

The field is private by default, so the rename should stay inside this class. I should still search the project for any reflection or string lookups of the old name; there probably aren't any. No logic changes: the Clear, the assignment, the ContainsKey test and the shader restore all keep their order. The compiler will catch any reference I miss. A useful check is a play-mode run where an object comes between camera and forklift, fades, and gets its shader back once it is out of the ray.